Starting a match while the background effect thread is still running registers the click handler and plays the scene transition twice: once right away and again when loading finishes. Starting a match should register the handler and play the transition exactly once, after loading ends.

Right now StartMatch does its work first. It registers ClickHandler.OnClick with flowController, sets PlayerController to GameStates.GamePhase.Match and calls ChangeScene. Only after that does it check whether effectThread is alive and, if so, call BeginLoading for the Match phase. The comment says UpdateLoading calls StartMatch again once the thread ends. That second call repeats the registration and the scene change, so the handler is probably registered twice and the transition plays twice.

I'll move the effectThread check to the top of the method and return right after BeginLoading. The registration, phase assignment and ChangeScene then run only on a call where the thread is null or has ended. I prefer this to guarding inside UpdateLoading because StartMatch is what knows the deferral rule. I also need to update the comment so it no longer says the scene change plays twice. A test should start a match while effectThread is alive and check that nothing is registered until loading completes. After that, exactly one registration and one ChangeScene should happen. When no thread is running, the behaviour should be the same as before.